Overlay lookups by type only accept raw long codes. Because of this, callers cast everywhere, and the enum values did not match what is stored in amtextoverlay.overlaytype. Callers should be able to ask a collection of text overlays whether it has an overlay of a given TextOverlayContexts value, and get the overlays of one or more such types, with no numeric casts.

The overlay collection currently filters by long type codes. GetOverLaysOfType keeps the overlays whose OverlayType is in a given set of longs, and ContainsOverlayOfType takes a long. Every caller that thinks in TextOverlayContexts has to cast. That is only correct if the enum numbers match amtextoverlay.overlaytype, and they did not: the packet builder uses 3 for the supporting document header, 4 for the left overlay and 8 for the right. The enum is being renumbered to match, with AgendaHeaderText moved to 5. So I'm adding enum-typed overloads that cast once and delegate to the long versions. Filtering stays in one place, and I'm not duplicating the logic.

The params array overload keeps calls short. An empty array probably yields nothing, because the long overload filters with Contains. I still need to check whether any persisted or hard-coded numbers relied on the old enum values. A test should confirm that GetOverLaysOfType with SupportingDocumentRightOverlayText returns the overlays stored with type 8, and that ContainsOverlayOfType gives the same answer as the long version.